When a user types a surname or given name containing non-Chinese characters (Latin letters, for example), the name evaluation still runs and produces a stroke-based analysis that means nothing. Instead, it should tell the user which characters are not Chinese and ask for Chinese input.

At present, the else branch of the evaluation click handler passes the trimmed txt_Xing and txt_Ming text straight into NameAnalysis.FengXi and writes the result into txt_FengXi. Stroke counts only exist for Chinese characters, so an input like "ab" yields an analysis that is probably garbage. The Chinese dictionary feature already warns about non-Hanzi input. I'll follow that pattern rather than filter silently or guess strokes. I'll check each character of the trimmed surname plus given name with ChineseChar.IsValidChar from the PinYinConverter library, collect the ones that fail, show them in quotes in a "提示" message box, and return before FengXi runs.

Edge cases: several bad characters are all reported together in one message. Inner spaces count as invalid, since trimming only removes leading and trailing whitespace. The test needs Call in NamingTests changed from private to internal. It should set 李 and "ab", click, close the dialog with a timer, and then assert that txt_FengXi stays empty and that the prompt caption is "提示".